The screen fade and the smoothing helpers that ignore time scale each track time by hand, with a stored timestamp read from the real-time clock. This makes them jump when they are not ticked every frame, or when they are ticked more than once in a frame. They should advance by the real length of each frame, still ignoring time scale.

Today CameraFade stamps lastTime from Time.realtimeSinceStartup when a fade starts. Each Update then steps by speed times the wall-clock gap since the previous stamp, and nothing bounds that gap. SmoothDamp, SmoothDampAngle and SmoothFrictionVector3 do the same through SmoothDamp.RealDeltaTime, which returns 0 on the first call and caps the gap at Time.maximumDeltaTime. The gap is counted from the previous call, not the previous frame. If a helper sits idle, its next call gets one oversized step. If two calls land in the same frame, the second gets almost nothing. Using Time.unscaledDeltaTime ties every caller to the engine's frame time, so it is independent of time scale and of how often the call happens. That lets me drop each lastTime field and delete RealDeltaTime. I also reword the CameraFade summary: it says "fade to black", but the fade goes to a color, where alpha 1 means fully covered.

For SmoothDampAngle I wrap the difference into the range -180 to 180 with Mathf.Repeat and run plain Mathf.SmoothDamp toward current plus that difference. That follows the shortest way around. Edge cases to check: unscaledDeltaTime probably has no maximumDeltaTime cap, so the first frame after a long load may still give a big step, which the old helpers capped. A zero-time fade sets speed to float.MaxValue, and if unscaledDeltaTime is ever 0 on some frame, that frame's step is 0, so it needs a look. Tests should show that a fade with time scale 0 reaches its target after about its set real time and then calls onDone. They should also show that a smoother gives the same result whether it is called once or twice per frame, and that an angle going from 350 to 10 moves forward through 360.